The SLM XLSX summary reports the GPS elevation through the generic meter unit category. This is not the altitude category that other exports use for altitude. Elevation in the summary sheet should be converted and labelled the same way as altitude everywhere else, so that unit preferences give consistent values and unit text across reports.

Today the summary-row code converts Record.GPSData.altitude with SlmConvert.ConvertToPreferredUnits using UnitType.Meter. It gets the unit label from Record.GetPreferredUnits(UnitType.Meter). Elsewhere, the interval altitude export now goes through UnitType.Altitude, and so does the Vaisala displacement-altitude conversion. Wind and temperature conversions are being moved to Wind and Temp in the same way. The unit enumeration looks like it is being consolidated into a smaller set of categories. If so, Meter either disappears or no longer means "altitude in the user's preferred system". Using UnitType.Altitude for both the value and the label keeps them paired, so the number and its unit cannot drift apart.

The no-fix path stays as it is: the "not synchronized" text with blank units. The F1 formatting stays the same. Any other remaining Meter or DistanceLarge uses should probably be checked too. A test should pin down elevation for both metric and imperial unit systems and check that the value and unit text match the interval altitude column.